The settings page has three problems. The logs button opens a fixed folder under the roaming application-data directory, which is not where the program writes its log. So users land in a folder that is missing or empty. The page also has no way to see or change whether searching starts automatically at start-up. Finally, after the settings assistant is answered, the page keeps showing the old values until it is reopened. The logs button should open the real log location, and the start-up option should be shown with translated text. The page should reflect the assistant's answers straight away.

Today m_logs_Click takes Environment.SpecialFolder.ApplicationData, makes sure it ends in a separator, and appends a hard-coded "Obrotia\WashAndGo\log\" before passing it to Helper.CreateProcess. The logger writes into the program's own data folder, resolved from the application information. I will use AbCommons.Helper.ApplicationPathHelper.GetApplicationDataPath(App.AppInformation), the same helper the new settings and favourite code use. I will drop the appended subfolder so the button opens that folder directly. Rebuilding the vendor path by hand would drift again whenever the app information changes, so I want one helper that owns the location. I still need to confirm that the log file really lands at the root of that folder and not in a subfolder. The separator check that runs before CreateProcess stays as it is.

AppSettings carries a StartSearchingOnStartUp flag, and the settings assistant already reads and writes it, but this page does not expose it. I will fill m_autoStartTitle and m_autoStartText from the "dlg.forms.settings.autostart.title" and ".text" keys next to the other dialog texts. In Update I will set m_autoStart.IsChecked from the setting. The page's markup needs those three controls. The checkbox probably also needs a handler that writes back to the setting, which still needs a look.

When the assistant closes with true, the page only clears DoInitQuestions. The answers for backups, browser and email-client actions, autostart and protocols are already written to App.Settings, but the controls keep stale values. Calling Update() in that branch re-reads everything. A test should check three things. The logs button should open the data path. After the assistant confirms, the page's checkboxes should match the stored answers. The autostart checkbox should track StartSearchingOnStartUp.